The level-select script is hard to read. In the button setup and level-loading code, locals have meaningless names like `num` and `num2`, and one of them is assigned but never used. A maintainer wants the names to say what they hold, and the dead local gone, so the page-to-level arithmetic is easy to follow. Behaviour must not change.

In `buttonSet`, `int num = levelNo;` is assigned and never read; the loop compares against `levelNo` directly. Inside the loop, `num2` holds `5 * curPage - (lvlButtons.Length - i)`, a zero-based level index, and the unlock test is `num2 + 1 <= levelNo`. In the load method, a separate `num` uses the same formula with a 1-based slot `n`, so it is already the level number that goes into "Lvl" + num. The comments explain the arithmetic, but the names hide the fact that one value is zero-based and the other one-based. That mix-up is exactly the mistake someone editing this would make.

I'll drop the unused local and rename `num2` to `levelIndex` and the loader's `num` to `levelNumber`, so the names carry the 0-based versus 1-based difference. I won't merge the two formulas into a shared helper. That would change structure for little gain in a purely cosmetic cleanup. All expressions, comparisons and the string concatenation stay exactly the same, so unlocking and scene names are unchanged. A quick check should still confirm that page 2 with 5 buttons unlocks slot 0 when `levelNo` is at least 6 and that n=1 loads "Lvl6".